The folder guard that decides whether a shared task folder may be deleted should let only the last user delete it, on every platform and across processes. Today it doesn't work outside Windows, and separate processes may not agree on the guard, so folders can vanish while still in use.

Today `Start` builds a name of the form `Global\TG_` plus the truncated folder name and a prefix from `folderToDelete.GetHashCode()`, then opens a named `Semaphore`. Two things break the guard. `string.GetHashCode` is randomized per process in .NET 6, so two processes may derive different names and never see each other. Named semaphores are also Windows-only, so elsewhere the guard cannot track users at all.

I'll derive the prefix from a SHA-256 hash of the UTF-8 path, which is stable across processes. Off Windows, a named `Mutex` will guard a small count file in the temp folder. `Start` adds one, and `End` subtracts one, reporting "last" when the count reaches zero and deleting the file at that point. The Windows semaphore path stays as it is. A test should pin down three things: with two guards on one folder, only the second `End` returns true, and a guard that was never started also returns true.